The pointer-based raw I/O calls, Read and Write that take a byte pointer, ignore the VISA status. A timeout or lock error comes back as a normal return instead of an exception. The byte[] and string overloads already throw in these cases. The pointer overloads should throw the same way, so callers can detect failures. Tests should cover this.

The unsafe Read overload calls viRead and copies the count out. It then only maps the status to a ReadStatus, so an error status such as ERROR_TMO is never raised. The unsafe Write overload calls viWrite and drops the status entirely. Both should call NativeErrorHandler.CheckAndThrow with "Operation: Read" or "Operation: Write", the same way the other paths throw typed exceptions. For Read, the check has to come before ConvertToReadStatus.

In this timeout test, the string and byte[] reads already throw IOTimeoutException. I'll add a read into a fixed buffer of 8 bytes through a small unsafe helper and assert that it also throws IOTimeoutException. The write side gets a matching check in the lock tests. A write from a pointer on a locked-out session should fail with the same ErrorCode as the string write. The pinning lives in a helper method because a lambda can't contain a fixed statement outside an unsafe context.